The KeroCutscene1 script is cluttered with "Token / RID / RVA / File Offset" comments above the class, every method and every field. The hex numbers in them mean nothing to anyone editing the cutscene, and they go stale as soon as the code moves. They make the file harder to read and add noise to every review. The script should read cleanly with only the code itself. Its behaviour must stay exactly the same.

The class uses Start, Update, OnTriggerEnter2D, DialogueEnd and the Cutscene coroutine, plus the child, monster and kero transforms and the done and activated flags. Each of these carries a comment with a token number and an RID, and each method's comment also has two hex offsets. Nothing reads these comments. They are not attributes, so Unity and the serializer ignore them. Some of the numbers look shared: Update's RVA matches the one on the empty Update in KappaCutscene and the empty Start in Intro8. That makes them misleading as well as useless. The fix is to delete each comment line and leave the code as it is. I am not replacing them with doc comments, because the method and field names already say enough, and new prose would be a separate change. The same cleanup applies to KappaCutscene and Intro8, so the cutscene scripts end up consistent.

The risk is deleting something that isn't a comment. So I only remove lines that start with "// Token:". Blank lines between fields and the order of the serialized public fields stay as they are, which keeps inspector references in scenes intact. There is nothing behavioural for a test to pin down. The check is that the project still compiles. Entering the trigger as "Player" should still start the cutscene once, and the quest check in Start should still behave as before.